In AllianceJobTests, at least two tests need the player to lead a fresh alliance before they can exercise their feature: the boss list and the management/map flow. Each one repeats the same seven-step UI sequence to create "Iron Wolves" with tag "IWF" from the alliance guide. That duplication makes the tests longer to read, and any change to the create screen has to be fixed in several places. I want the create-an-alliance setup to live in one place, with the tests' observable behaviour left as it is.

Today both tests start by calling OpenAlliance(s, "btnCreate"). They then build the AllianceCreateView(Clone) path under Pages and wait up to 30 seconds for the inpName UIInput. Next they type "Iron Wolves" into inpName and "IWF" into inpTag, wait 1, and tap btnCreate. After that each test goes its own way. One waits for alliance.func_menu.boss and the other for alliance.func_menu.management, each within 30 seconds of View. The setup is identical text copied twice, and there are probably more copies elsewhere in the class that I still need to look for.

I'll pull the sequence into a static helper next to OpenAlliance, since that helper already has the same shape: it takes a GameSession and drives the guide. The helper ends at the tap and does not wait for any outcome. That is deliberate, because the two callers wait for different menu entries. Baking a single post-create wait into the helper would either be wrong for one caller or force a parameter. The name and tag stay hard-coded. No test needs a different alliance, and the comment can then say plainly which alliance it creates and that the player ends up as its leader. A parameterized version would be speculative.

The waits, paths and typed strings move unchanged, so the timing and the inputs each test sees stay the same. Verification is just that both tests still reach their menu waits and pass as they did before. No new test is needed, because this is a pure refactor of test setup.